The upgrade column definitions in the install-config utilities are cluttered with redundant casts. Every integer `DefaultValue` is written as an explicit `(int)` cast on a literal that is already an `int`, such as `(int)0`, `(int)12`, `(int)5` and `(int)5854`. The same noise appears in a couple of nearby helpers. It makes these long, repetitive tables harder to scan and draws redundant-cast warnings from analyzers. The definitions should read as plain literals. Every column must keep exactly the default value and value type it has today, so upgrade behaviour does not change.

Each of these methods builds a list of `ColumnForUpgrade` objects, one per column, and returns `columns.ToArray()`. Each entry sets `DatabaseType`, a `GetDBValue` delegate (usually `Helper.GetDBFieldValueInt32`, null in one case), `UseDefaultValue` and `DefaultValue`. Every integer default is spelled `(int)N`. In C# an unsuffixed integer literal that fits in `int` is already typed `int`, so the cast adds nothing. The compiler produces the same constant with or without it. The values in these tables are 0, 12, 5 and 5854, and all of them sit well inside `int` range.

Nothing is functionally broken here. The problem is readability and analyzer noise. The cast suggests a conversion is happening when none is, and across dozens of near-identical blocks it gets in the way when someone scans for the values that actually differ. I want each default to appear as a bare literal.

The one entry that needs a second look is the column declared with `SqlDbType.BigInt`, whose default is also `(int)0`. Someone could read the cast as deliberate and "fix" it to `0L`. I won't do that. I don't know the declared type of `DefaultValue` without checking `ColumnForUpgrade`; it is probably `object`. If so, `(int)0` and `0` both box an `Int32`, so removing the cast keeps the stored type. Changing to `0L` would box an `Int64` instead, and any downstream code that compares or unboxes the default by type could then behave differently. If the property is instead typed as a numeric type, the literal converts implicitly either way. In both cases removing the cast is behaviour-neutral, and switching the literal's type is not. I leave the `(int)` versus `long` question on that BigInt column alone.

The same tidy-up fits two nearby spots. One is the serialization helper that calls `ms.Read(data, 0, (int)data.Length)`. `data.Length` on a byte array is already `int`, so that cast is redundant too; the `ms.Length` used to size the array is a separate matter and stays as it is. The other is the DBNull branch in the Int32 field reader, `(obj is DBNull) ? (Int32)0 : Convert.ToInt32(obj)`. `Convert.ToInt32` returns `int`, so the conditional's type is `int` with a plain `0`. That path still returns 0 for DBNull and falls back to the caller's default only when reading or converting throws, as its comment says. I am not touching that semantics.

I considered pulling the repeated column construction into a helper, or collapsing the repeated zero defaults into a shared constant. That would be a much larger edit to a data-heavy upgrade routine, and here it buys nothing over removing the casts. So I keep the scope to the casts and leave every other property of every column as it is.

For verification, the build and existing upgrade tests should pass unchanged, ideally with fewer redundant-cast warnings. A useful guard is a test that enumerates the returned `ColumnForUpgrade` arrays and asserts each `DefaultValue` equals the expected number and is still an `Int32`, including on the BigInt column. A small check that the Int32 field reader still yields 0 for `DBNull.Value` would pin down the helper.